Several internal iterator and release helpers in Module1 have names that do not match the types they handle. The construct and copy helpers that produce a CustomFieldGraphicsPointerListIterator are named after CustomFieldValue. The ones that produce a CustomFieldValuePointerListIterator from a CopyableSetHandle are named after ScheduleField. ReleaseCxpRecord takes a NativeTypes.cxz. A few doc comments also say "iterator" twice. Anyone reading a call site gets the wrong idea of which list is being walked. Each helper should be named after the type it builds or releases, and its summary should read cleanly. Behaviour must not change.

Today the four iterator helpers behave correctly but are misnamed. Each construct helper writes GetBufferBegin of the handle's first eight bytes into the target and returns the target. Each copy helper copies those eight bytes straight across. The pair taking a CopyableHandle and a CustomFieldGraphicsPointerListIterator are called ConstructCustomFieldValueIterFromHandle and CopyCustomFieldValueIter. Their summary even has to warn that the target is not a CustomFieldValuePointerListIterator. The pair that really yields a CustomFieldValuePointerListIterator from a CopyableSetHandle carry ScheduleField names. ReleaseCxpRecord is an empty body over NativeTypes.cxz, and its "cxp" spelling matches nothing. The names probably drifted from the types over time. Now the comments explain the names away instead of describing the code.

I rename by target type. The graphics pair becomes ConstructCustomFieldGraphicsIterFromHandle and CopyCustomFieldGraphicsIter. The set-handle pair takes over the CustomFieldValue names. The release helper becomes ReleaseCxzRecord. I also drop the warning clause and the doubled "iterator" from the summaries, including the ForgeTypeIdListIterator one, which stays otherwise the same. I could leave the names alone and lean on the comments, but the comments already show that approach is not working. I am renaming the TakeHandle and ReleaseHandle helpers to TakeArc and ReleaseArc in the same pass, so this fits with it. There I update the ReleaseTransform comment that refers to ReleaseHandle.

The risky part is that two names get reused with a different first parameter type. The order of edits matters. If I renamed the set-handle pair first, I would end up with two overloads of one name taking CopyableHandle* and CopyableSetHandle*. Every existing caller would still compile, and it would be hard to tell which ones I had actually reviewed. So I move the graphics pair out of the CustomFieldValue names first and fix their callers. Only then do I move the set-handle pair in. Once both renames are in place, the pointer types differ, so a caller still passing a CopyableHandle* to the CustomFieldValue names fails to compile instead of binding silently. Every call site of all five old names, in this module and any other partial of Module1, still needs to be found and checked by hand. Anything that looks methods up by name, such as reflection or generated bindings, needs a check too.

Since behaviour is meant to stay identical, a test should pin it to the new names. Each construct helper should write exactly GetBufferBegin of the handle's first eight bytes into the target and return the target pointer. Each copy helper should copy those eight bytes and return the target. ReleaseCxzRecord should still do nothing.